ADT-1, opened from the main window's launcher in edit mode, does not produce its XML file when the toolbar action that writes it is clicked. The file should land in the XBRLOutput folder under the application's startup folder. It should be written for the financial year being worked on, the saved form the launcher passes, and the current company. It should also work when that folder does not exist yet.

Today the launchers call SendOption on FormADT_1 with a mode and a record id, but it only echoes its first argument back and records nothing. sys_GetId is a bare Object field, so the save has no company id to pass. In cls_GenerateXML_FormADT1, Validate runs LoadData and then falls off the end. A VB Function does that by returning False, so the generation path probably treats every run as invalid. Even past that, the writer builds a path into "\XBRLOutput\" and never makes sure the directory is there.

I'll make SendOption take the mode and the id as typed parameters and store the year (FinYear) and the passed id on the form's fields. sys_GetId becomes a read-only property that returns CLSCompny.c_CompId. That keeps it tied to the company worked on, where a field could be left stale. Validate will return whether _errorSummary is empty. The writer will create XBRLOutput before saving; creating a directory that already exists is harmless. The test opens the form the way the launcher does, calling SendOption("EDIT", 0) through reflection. It counts the files in XBRLOutput, treating a missing folder as zero, and clicks tlb_windows. It then checks that exactly one new file appeared and deletes the newest file so later runs start clean. The test does not assert on the file's content.